The multi-user test suite checks joining and session discovery. Nothing checks that controller sharing carries a guest's tracked hand to the host. When a guest's hand is tracked, the host should show that hand under the guest's avatar, at the same local position, with only the tracked side's controller visual visible. The guest should not show a visual for its own controller. This path crosses the scene's controller sharing mediator, each peer's service and MRTK input events, so a regression there would break collaboration without any test failing. A test covering the whole path is wanted.

Today the tests in this class cover host and guest peers made with Peer, joined with Join, pumped until a condition holds, and cleaned up in a finally block with Shutdown. None of them uses controller sharing. The scene's ControllerSharingMediator holds a device configuration in its private field _deviceConfiguration. It probably passes that to the app's MultiUserService, whose ControllerSharingSubService keeps it in _deviceConfigurations. The controller prefab there carries a DefaultControllerSync with Right and Left children. I want one test that follows a tracked hand from the guest to the host.

The test peers need the same device configuration the app uses, or the remote rig is built from a different prefab. Rather than build a second configuration in the test, I read it from the mediator by reflection. Then I tick the app session, for up to 10 ticks, until the app's sub-service holds that same instance. This also checks that the mediator does its handover. Both fields are private, so reflection is the only way in without widening the API. Each peer in _peers then gets ControllerSharing.Initialize, with a HoloLens_2 model, that configuration, and 0.05f, before the peers join.

Rigs appear under avatars asynchronously. I find an avatar by its name, which has the form User Avatar: "Guest". I search with GetComponentsInChildren with includeInactive set, because avatars or rigs may start inactive. I pump until both the guest's own rig and the host's own rig exist before I drive any input. The guest's local rig is the one MRTK would notify.

To simulate tracking I skip the MRTK input system and call the rig's handlers directly. OnSourceDetected receives a SourceStateEventData for a right-hand BaseGenericInputSource with a tracked GenericXRSDKController. OnInputChanged then receives an InputEventData carrying a MixedRealityPose, at a position away from the origin and with a 30 degree yaw. The pose must be distinct from the default, or a match could pass by accident. Calling the handlers directly keeps the test independent of an XR device, which the headless run won't have.

On the host I pump until the rig under the guest's avatar has a RightController. Its local position must be within 0.001 of the local RightController's local position. I compare local positions because the avatars' roots differ, and a tolerance allows for whatever compression the sync applies. I don't assert rotation, because the transfer may quantize it. The visualizer checks follow. On the remote rig, RightControllerVisualizer is active and LeftControllerVisualizer stays inactive, because only the right source was detected. On the local rig the right visualizer is inactive, since the user's own hand is drawn by MRTK and not by the shared rig.

The scene setup has to provide the mediator and the prefab, with visualizer children named as the test expects. That setup comes from the ARES content scene builder, which adds the DefaultControllerSync prefab. The Find paths depend on its children being named RightController, LeftController and the matching visualizers, so I still need to check those names match. Shutdown stays in finally so a failed assertion doesn't leak peers into the other tests.